The static mesh renderer builds effect variant keys by OR-ing entries from `EffectCacheManager.Flags` picked by bare numeric index. Examples are 6 for lightmap, 33 for fog and 32 for screen refraction. Nothing at the call site says which feature an index means, and the comments repeat the raw numbers. The same index lists are copied across the per-task and instanced paths and across other renderers, which makes mistakes easy and review hard. Each feature bit should be referenced by a readable name. The generated keys, and so the shaders chosen, must stay exactly the same.

Today the render submission code in `Engine.Scene` assembles `baseComboKey` piece by piece. It starts with `Flags[33]` when fog is on. In the standard-lit and translucent branches it adds `Flags[6]` or `Flags[7]` for lightmap or vertex colour, then `Flags[5]` for ambient, `Flags[4]` for SSAO, `Flags[2]` for instance data and `Flags[3]` for wind bend. For lit materials it adds `Flags[8]`, plus `Flags[11]` when the material receives shadow. The instanced path seeds the key with `Flags[1]`. Screen refraction ORs in `Flags[32]` at the `GetEffectWrapper` call. The same block is written out four times in this file, and comments such as "adds Flags[32]" and "Flags[1] marks the instanced variant" only restate the numbers.

The problem is not behaviour but legibility and drift. Nothing stops someone from typing 8 where 11 was meant. When the same feature appears in the skinned-mesh creator, the translucent task renderer and the material's key filtering, a reader has to keep a private mapping in their head. Older comments in the skinned path hint at names like `mask_static_Lightmap` and `mask_wind`, so the meaning was once spelled out and has since been lost.

I will add a `Flag` enum inside `EffectCacheManager` and index as `Flags[(int)EffectCacheManager.Flag.X]`. The names are Instance, InstanceData, VT_WINDBEND, SSAO, AmbientCube, Lightmap, VertexColor, SimpleLight, ProjectLight, CubeLight, Shadowmap, TranslucentConstant, TranslucentMap, ScreenRefraction and Fog. I could instead expose named `ulong` mask constants, as those old comment names suggest. That would create a second source of truth beside the `Flags` table, and the two could disagree. An enum used as the index keeps `Flags` as the only place that defines the bit values and just names the slots. The `(int)` cast is noisy but explicit, and it leaves the array's type and shape untouched. In the material code the old `(ulong)` casts on `Flags[...]` look redundant, which probably means the array already holds `ulong`. I will confirm that before dropping them there.

The main edge case is the numbering. Every enum member must carry the exact index it replaces, including the gaps at 12–15 and 18–31 and the high slots 32 and 33. Even one off-by-one change would silently alter keys, miss cached effects or pick the wrong shader without any compile error. I will set explicit values on each member rather than rely on implicit ordering. The control flow stays exactly as it is. That includes the lightmap-else-vertex-colour choice, the `baseComboKey == 0` skip checks, and the transmissive ternary that adds screen refraction only at the lookup. I will also reword the comments that cited `Flags[1]` and `Flags[32]` so they use the names.

The same substitution has to happen everywhere these indices appear. That covers the skinned-mesh renderable creator, the translucent task path and the material's effect-code filtering, which uses indices 8, 9, 10, 16, 17 and 33. The comments there that spell out the light-bit logic should use the new names. Any remaining bare `Flags[n]` use elsewhere in the project still needs a search so no caller is left with raw numbers.

A test should pin down that each `Flag` member's integer value equals its former index. It should also check, for a set of representative material and context combinations, that the key produced matches the old numerically built key bit for bit. Combinations worth covering include fog with instancing, lightmap with shadow and lit, vertex colour with wind, and screen refraction in pass 7. Cache lookups must keep returning the same effect wrappers as before.